The box assignment editor keys its visibility rules to the old assignment mode values, FiringAbsolute and FiringRelative. Now that the modes are AnyNearby and OnlySpecific, the absolute position and connected fronts fields must show for the matching mode again.

AbsolutePosition's EnableOnValueMatchAttribute checks AssignmentMode against BoxAssignmentModeEnum.FiringAbsolute. ConnectedFronts's ShowOnValueMatchAttribute checks against BoxAssignmentModeEnum.FiringRelative. The assignment mode enum is being reworked to AnyNearby and OnlySpecific, so these attribute arguments have to follow. Otherwise the references probably won't compile, or they point at values that no longer reflect what the user picks. I map AnyNearby to the position editor, since a "nearby" mode needs a reference point. OnlySpecific goes to the connected fronts list, because it needs explicit fronts. I keep the enable-versus-show difference between the two attributes rather than folding them into one style, because only the matching value is changing here.

Elsewhere, the enum definition itself and any code that switches on AssignmentMode, such as runtime assignment logic and serialized XML defaults, still need a look for the old names. A test should pin down that picking AnyNearby enables AbsolutePosition and picking OnlySpecific shows ConnectedFronts, and that the other mode does neither.